The invoice window misbehaves in several ways. When an invoice has no document, or its picture file is missing, the window fails to show the invoice's own details. A bill whose extension is in capitals, such as BILL.PDF, is not treated as a PDF. Printing ignores the printer chosen in the print dialog, and large pictures are not scaled down to fit the page. Opening a document first pops up a stray message showing the file path. After saving, the window still refers to the old document. These should all behave as expected.

Loading the window currently takes the extension with poza.Substring(poza.LastIndexOf('.')). For a path with no dot, such as "/Invoice/Invoice1", LastIndexOf returns -1 and Substring throws. The outer catch swallows the error, but the connection setup and field loading that follow never run, so the contact box stays empty. A missing picture fails the same way, because new Bitmap throws before the record is read. I'll use Path.GetExtension, lowered to lower case, which returns an empty string when there is no extension. I'll also wrap only the Bitmap creation in its own try, so a missing image costs just the picture. The comparison against ".pdf" is case-sensitive today, which is why ".PDF" falls through to the image path. Lowering the extension fixes that both on load and in the save path, where billFileType is compared as-is.

In the save path, after copying the file, poza and fileTp still describe the previous document. Open and print would then use a stale path. I'll set poza to "/Invoice/Invoice" + id + billFileType and set fileTp alongside it. The image field is never disposed with the window, so Dispose should release it when disposing. The other window with the same pattern gets the same two fixes: lowering the file type and disposing the image.

In pd_PrintPage, height / 742 and width / 535 are integer divisions. The branch then keeps the full height and multiplies the width by that ratio, so a large picture grows instead of shrinking. The intent is to fit the picture in a 535 by 742 area. The taller-relative side should be pinned to 742 or 535, and the other side divided by the same floating-point ratio. I'll leave the branch for pictures that already fit alone. Printing() builds a fresh PrintDocument, so the printer picked in the dialog is dropped. Passing pd.PrinterSettings into Printing and assigning it fixes that more simply than keeping shared state. The MessageBox.Show(plik) before Process.Start is leftover debugging and goes.

Tests should cover three things. Saving a ".PDF" bill should leave btn_open visible. Opening the window with poza "/Invoice/Invoice1" or a missing "/Invoice/Invoice1.png" should still fill txt_B_contact. A 1070 by 1484 black picture should print at half size, black at (300,400) and white at (600,400) and (300,800). That probably assumes the draw rectangle starts at the origin, which I should confirm.